This test's Boot sets up the client's Lua host by hand: it loads the login scene, writes the start script, creates the manager and polls for a result. Other Lua tests need the same setup. It should go through one shared way of booting the host, so a broken boot fails clearly and the boot logic lives in one place.

Right now Boot loads LoginScene, writes the supdate script, calls LuaManager.GetInstance, then steps up to 60 frames until LuaManager.luaState exists and its "result" global is set. One loop is waiting for two things. It waits for the host to boot and for the test's own result to show up. If the boot fails, the test just gets a null table and fails later without saying why. The other Lua tests need the same scene, script and manager setup too.

The shared LuaTest helper is a better fit than copying this into each test class. Its Boot wraps main so that it sets a flag, waits for that flag, and asserts on it. LuaTest.Get returns null when there is no state yet. With that in place, this test only has to wait for "result" after boot, so 30 frames should be enough. The util pack still has to be written before booting. The test should still check that the returned table computes twice(x) correctly.